The warrior test scene sets up the attack control view only after the level manager is already built. It then initialises that view by hand to copy what LevelManager.Awake does. The scene should place the HUD's attack view on the level before it wakes, so the real startup path does the initialisation, as in a real game.

Today the "GameScene" registration calls MatchScene.Build and then Hud. Build creates the LevelManager on an inactive object and fills it, so Hud runs after that. Hud reaches LevelManager.Instance, sets "_attackCtrlView" by reflection and calls attack.Init() itself, with a comment saying this copies Awake. That covers up the real ordering. If Awake changes how it sets up the attack view, the test keeps passing on its own hand-written copy. I'm making Build take an optional callback that gets the LevelManager after it is added and before Fill, while the object is still inactive. Hud becomes that callback. It takes the level as a parameter and stops calling Init.

I could keep a second hook, or go on reading LevelManager.Instance. But Instance may not be assigned until Awake runs, so passing the instance in is more reliable. The match tests register Build as a method group, which no longer fits once Build has an optional parameter, so they need a lambda. A test should show that the attack view is initialised once, by Awake, and that the aim and attack sticks still work.